The user-interface test that seeds a sale writes the Atendimentos total column directly. That probably breaks the setup or lets it drift from how DocumentosFiscaisTests writes the same sale. The seeded sale should match that fixture so the UI test stays reliable.

The setup creates a "VD" sale through BLLAtendimentos.Incluir. It then runs one raw statement through b.Valor. That statement updates the Atendimentos row with idPessoa, idEndereco, Total, TotalP and TotalS, and inserts a single AtendimentosItens line for the pen at quantity qtd and unit price 2. The comment says this is meant to mirror how DocumentosFiscaisTests writes the sale. Setting Total by hand is the part that probably doesn't fit. Total is likely derived from TotalP and TotalS, or the schema no longer accepts writes to it, so assigning it either fails or duplicates a value the database or BLL owns.

I'll drop only the Total assignment. TotalP still gets qtd * 2 and TotalS still gets 0, so the products subtotal still matches the inserted item. I'm leaving the rest of the statement alone, and I'm not adding an explicit recompute, because that would move the test further from the fixture it copies. I still need to confirm that whatever the test later reads for the sale total comes out as qtd * 2, and that DocumentosFiscaisTests really leaves Total unset. The test should pin down that the screen shows the same total with the column no longer written.